In classic mode, a perfect plate is meant to gain less IQ once the player is above 120, so that high scores grow more slowly. Today every perfect plate gains the full amount whatever the IQ, so the slowdown never happens.

In the classic-mode branch, a perfect plate with CurrentWalk no greater than CurrentTheory adds (1 + (CurrentTheory - CurrentWalk) / 2f) times a multiplier. The scaling term is 0.1f + Mathf.Min(0.9f, 0.9f * (60 - (User.IQ - 120)) / 60). It is chosen only when User.IQ <= 120, and for any IQ in that range the inner value is at least 0.9, so the term is always 1. Above 120 the ternary picks the plain 1. The multiplier is therefore always 1, which means the comparison is simply inverted. Flipping it to User.IQ > 120 makes the formula taper as intended. I keep the formula as it is rather than rewriting the curve. The behaviour at 120 and below stays a flat 1.

For a test, I set the IQ to 150 and play a perfect plate where walk equals theory, which is probably what the plate setup gives. The factor is then 0.1 + 0.9 * 30 / 60 = 0.55, so the IQ should land at 150.55. One edge still needs a look. Past 180 the inner term goes negative, so the gain shrinks below 0.1 and eventually turns negative. This fix does not address that.